The solar-position calculation wraps the hour input in explicit casts to double in several places, even though the value is probably already a floating-point number. The casts add noise to math that is already hard to read, and they suggest the type is uncertain. Tidy these expressions so they read plainly, without changing any computed sun position or the day/night decision.

The hour input, dfHHIn, is cast to double when the day fraction is built from it and dfTimeZone and divided by 24, when it is added to the longitude offset and mt to get the hour angle, and twice in the check against the rounded sunrise and sunset. Going by its df prefix and how it is used, dfHHIn is most likely already a double, so the casts do nothing. Before I drop them I need to confirm its declared type, and that of dfTimeZone. If both were integers, dividing their sum by 24 without the cast would become integer division, and the day fraction would collapse to zero for most hours. If either one is a double, the sum is a double and the result stays the same. I prefer simply deleting the casts over adding a typed local variable, because a local would only move the noise somewhere else.

A test should fix the outputs for a fractional hour, for example 6.5, with a nonzero time zone, so that any integer truncation would show. It should also pin the day/night edge: an hour exactly equal to the rounded sunrise or sunset must still count as night, because both bounds are exclusive.